The pipeline editor pages demand a mix of different permissions: some want EditPipelineDetails, others EditPipelines, ConfigurePipelines, ManagePipelines, PipelineEditing, AddPipeline, a promotions-overview task, and even ViewPipelines for deleting. Admins cannot grant pipeline editing predictably. All pages that create, copy, rename, save, delete or edit a pipeline should require one consistent "manage pipeline" permission.

In this file, three editor pages require BuildMasterSecuredTask.EditPipelineDetails: EditPrePostDeploymentEventPage, EditReleaseDatePrompts and EditStagePage. Sibling pages under the same Pipelines area use other tasks for the same kind of work. Stage targets and gate checks use EditPipelines. Requirements and pre/post steps use ConfigurePipelines, and variables and approvals use ManagePipelines. Delete is gated only by ViewPipelines. Because of this spread, a role that can edit stages may not be able to edit prompts or targets. I want every pipeline-modifying page on one task, Pipelines_ManagePipeline, and I will switch these three along with the rest. I am not adding a finer-grained task per page. Most of the pages go through PipelineEditorPage and save the same pipeline item, so separate tasks protect nothing different. They only confuse people who assign permissions.

The old task names may still be referenced elsewhere: role definitions, menu or button visibility checks, and stored privilege data. That all still needs a look. Otherwise, a user could see a link they cannot follow, or existing roles could silently lose access. A test should assert that each pipeline editor page type carries SecuredTaskRequired with Pipelines_ManagePipeline. It should also check that a user holding only that task can reach the delete and stage pages.